The input scripts are littered with redundant casts. Every screen-to-world mouse conversion assigned to a Vector2 casts explicitly, and simple calculations go through needless temporaries. It adds noise and trips the IDE's redundancy hints. Remove the clutter across the project without changing behaviour.

In SliderControl the normalized-value getter stores the ratio (Value - MinValue) / (MaxValue - MinValue) in a local `ret` and only then clamps it to 0..1. The input code casts the result of Camera.main.ScreenToWorldPoint(Input.mousePosition) to Vector2 before storing it in `pos`. That cast adds nothing. ScreenToWorldPoint returns a Vector3, and Unity's implicit Vector3-to-Vector2 conversion already drops z when the target is declared Vector2. I will fold the temporary into the Mathf.Clamp call and drop the cast. The same clamp and the same raycast point result, so the getter still gives 0.5 for a Value of 5.

The same cast appears in Secret, TouchDispenser, WorldSelect, BoxBase and Wall, so I will clean those up in the same pass. In ApplicationData.Round, the `(float)digits` passed to Mathf.Pow is also redundant. In BonusUpgrade, the second `(float)` is redundant, but `(float)Index` must stay so the meter division does not become integer division. Wall's `(Vector2)Input.mousePosition` on the `var` line must also stay, because it fixes the variable's type. Nothing observable should change, so no new test is needed. Compiling and a quick tap check on the slider and the menus will do.